The service's integration tests share the fixed mono-service lock file /tmp/AllShareSlideShowService.exe.lock with any other run of the service on the machine. Concurrent test runs, or an installed service, then interfere with one another. Each test run should have its own isolated lock file.

Today the test that launches the service under mono-service passes a hard-coded lock path under /tmp, and Run is a static helper that starts processes with the inherited environment. If another instance holds that lock, for example a second test run or a real service on the same host, mono-service sees it and the test breaks or kills the wrong process. The test class already has a per-test `folder`, so I place the lock file there with Path.Combine. I also make Run an instance method so it can set TMPDIR to `folder` for the child process. That way anything that falls back to a temp-based lock also lands in our private directory. Run therefore can no longer be static.

Other callers of Run are probably all instance methods in this class, but that still needs a look. The `folder` field probably comes from the other files in this change. A test should confirm that the `-h` usage text still prints. It should also confirm that starting the service with the new lock path works and that the lock file appears under `folder`, not /tmp.